The character animation controller no longer matches the shared code it depends on, so the project does not build. It still checks for the idle state of StateList under its old name, even though the rest of the game is moving to one agreed name for that state. It also calls the renderer cleanup, the scaled-frame timer and the grab-purpose check in forms that the shared helpers no longer offer. I want the controller to build again and to behave exactly as it does today. That includes facing, layer weights, finger curl, head and chest aim speed, and ragdoll handling.

Today the controller tests `myCombatant.myState == StateList.Inactive` in several places. These include the mod-state layer weight block, the waypoint and auto-facing branch, `UpdateHeadChestAimSpeed`, and the check that decides whether pivots follow the aim. The neighbouring files, the AI modules, the base animation controller and the combatant update, each use their own word for the same default state: `Normal`, `Default` or `Neutral`. The shared enum is settling on a single name, `Base`. Every reference has to follow it, or nothing compiles. The meaning never changes. Each of these checks asks "is the character in its plain standing state", and it should keep asking exactly that.

The rename is not the only mismatch. `DestroyPointRenderers` passes eighteen transforms as loose arguments to `Effects_ObjectVisuals.DestroyRenderers`. That only works if the method takes a params list, and it appears to take a plain `Transform[]`. So I will wrap the same transforms, in the same order, in an explicit array. That includes `mySide[0]` and `mySide[1]`.

The finger-curl code and the lean-back calculation call `ScaledTimeSinceFrame()` as an extension on the frame value. The other files call their frame helpers as statics on `PriteVan`, for example `PriteVan.ScaledTimerFrameReached(...)` and `PriteVan.CheckInBox(...)`. So I will call `PriteVan.ScaledTimeSinceFrame(frame)` instead, and leave the formulas exactly as they are. The curl stays at `Mathf.Min(0, -80 + (t * .3)^2.6)`, and the lean term still starts from `6 - t`. The grab check compares against `Char_Data.GrabPurpose.Holding`. The enum that `myGrabPurpose` actually uses is `Combatant_Character.GrabList`, and the value meaning "holding an item" is `Item`, so the comparison has to use that type.

I considered keeping a compatibility alias for `Inactive` in the enum. I decided against it. Three other files are already being moved to one name, and an alias would keep the confusion alive. The same goes for adding a params overload of `DestroyRenderers` just for this caller. A local array is simpler and keeps the helper's signature in one shape.

Two signatures in this class also need default values. `ApplyRagdollJoints(bool forceAdd)` and `ConvertPreviousVelocityToRagdollVelocity(bool inStandingShove, bool ignoreCurrentVelocity)` are probably called elsewhere with fewer arguments. I will give every parameter a default of `false`. That matches what a bare call is expected to mean: no forced second joint set, no standing shove, and current velocity kept. Existing full-argument calls are unaffected. The base class is making a similar move with its `SetLayerAnimation` and `SetLayerAnimationFade` defaults. I still need to check that no caller relies on an overload that these defaults would now make ambiguous.

Some edge cases need care. The layer-weight target must still be 1 for the default state and Emote, and .3 for Cover or a vehicle. The waypoint-facing branch must still require a locked path, at least one waypoint and the default state. The pivots must still track the aim in the default state when not sprinting, or when sprint-shooting is allowed, or while dodging. Because the condition has the same structure and only the name changes, these should hold. A test should pin down a few things: that the class compiles, that a character in the default state gets a head and chest aim speed of 12 (or 100 as a menu dummy), and that a bare ragdoll call behaves like passing `false` for every flag. It should also check that `DestroyPointRenderers` still reaches all eighteen pivots.